The internet export form still calls the shared helper routines (read-only locking, data and document paths, address and salutation building, mandant lookup) by their bare names. Other forms, such as the owner fee invoice, call the same helpers through `funktionen`. The export form should do the same, so it no longer depends on how bare names happen to resolve. Nothing should change for the user: the export window must open, lock itself for read-only users, write its FTP log, upload the documents and fill the address and salutation fields exactly as it does today.

In frmExportMain, several helpers are called without a qualifier: `nurLesen(Me)` when the user has only read access to BnInternetExport, `getDatPath()` for the FTP log file, `getDokPath()` plus the mandant number for the document folder, `getAdresse`, `AnredeBildenAdrNr`, `getAdressName` and the `KeinNameNachAnrede` switch when the per-person rows are built, and `MandSelect(Info)` in two places that compose the HV name. These calls work only as long as the bare names resolve to the shared helpers. The neighbouring forms already write `funktionen.MandSelect`, `funktionen.getAnschriftMehrzeilig` and so on, so this form is the odd one out. It probably breaks, or becomes ambiguous, once those names stop being visible unqualified.

I will prefix every one of these call sites with `funktionen.`. An alternative is a file-level import that brings the bare names back. I am not doing that, because it hides where the calls go and would differ from how the rest of the project calls these helpers. The arguments and the order of the calls stay exactly as they are, so behaviour should not change.

`KeinNameNachAnrede` is easy to miss because it is read like a flag and has no parentheses, but it belongs to the same helper set and needs the prefix as well. `MandSelect` appears both in the export routine and in `LeererDesigner`, and both places need the change. I still need to check the rest of the file for any other bare helper call that the compiler does not flag.

A test should open the form with a prepared mandant and pin down the visible results. The FTP log file should land under the data path read from the registry. The document folder should be the document path plus the mandant number. Huber as owner of object 1 and Maier as tenant of unit 1 should get the expected Anschrift and Anrede. For a read-only user the form should be locked.